Dropping a drawn card where no free tile lies throws an exception instead of leaving the card in hand. A city closed before a flag is set on it pays its points, then pays again at game end. Each should behave once, cleanly.

TheWholeThing calls FindTile and then CheckTile(asociatedTile) without looking at the result. When the drop point has no free tile, asociatedTile stays null. In CheckTile, && binds tighter than ||, so the null check guards only the first comparison. The `tileToCheck.s == ""` half still dereferences the null tile and throws. I could regroup the condition inside CheckTile, but the caller is the place that knows no tile was found. So I guard the call in TheWholeThing and skip the check entirely. I also update the comment in CheckTile to say it only ever receives the found tile. A test should drop a card at an off-grid point, expect no exception, find the card still at that point, and then see it lay normally at (0, 0).

In the isScoredC branch, the held city points go to gmg.WaitScore and scoreToAddC is reset. However, the other cards in waitList, which are probably the cards of that traced city, are not marked as scored. End-of-game scoring probably picks them up and pays again. Setting isScoredC on each of them before paying should stop that. The test closes a cap city, flags it afterwards, expects a score of 4, and expects it to stay 4 after pressing End.